The coordinate-based DrawPixel and GetPixel each work out a pixel's byte position on their own: the 54-byte header size, the bottom-up/top-down row flip based on the sign of Height, and the row stride. The same math also exists in the helper that converts a column and row to an offset. Three copies of this logic can drift apart, and a fix to one would silently miss the others. Every pixel access path should share a single definition of where a pixel lives, while the visible behaviour stays the same.

Right now DrawPixel(column, row, ...) and GetPixel(column, row, ...) each set headerSize to 54 and compute imageRow as row when Height is negative, otherwise Height - row - 1. They then build linearOffset from the header, imageRow times _rowLenghtInBytes, and column times 3, and write or read blue, green and red at linearOffset, +1 and +2. GetPixelOffset does this same calculation, and its comment already says the result points at the blue byte, which is what the offset-based DrawPixel and GetPixel overloads expect. So the coordinate versions can hand their work to those overloads and give the same result.

I want both coordinate methods to become one-line calls: DrawPixel(GetPixelOffset(column, row), red, green, blue) and GetPixel(GetPixelOffset(column, row), out red, out green, out blue). The other choice is a private helper that the two methods inline, but that would still leave the offset overloads as a second route, and GetPixelOffset already exists and is public. The explanation of bottom-up storage (the Height 10 example where row 0 maps to stored row 9, and the top-down case for negative Height) now sits in DrawPixel. It should move into GetPixelOffset's comment, because that method is where the flip happens from now on. The NoInlining attributes stay as they are. I still need to check that the offset overloads write and read the bytes in B, G, R order at offset, +1 and +2, just as the inline code does.

Tests should cover both a positive and a negative Height. With a positive Height, drawing at row 0 must land in the last stored row. With a negative Height, row 0 must land right after the header. A round trip through DrawPixel and then GetPixel should return the same red, green and blue values. A pixel in a row after the first also matters, so that row padding in _rowLenghtInBytes is taken into account.